When a text key is missing from the language files, the localization lookup returns the raw key name, so users can see strings like "IDS_…" in the UI. A missing key should give an empty string. The test suite should also confirm that texts really come from the language file that sits beside the program.

Today `LocalizeHelper.Content` reads the key from the current language's INI section. If that is empty, it falls back to `DEFAULT_LANGUAGE`. If that is empty too, it returns the key itself. The fallback shows internal identifiers to users, and callers cannot tell "missing" apart from a real text. I want the final fallback to be an empty string, so `Content` returns whatever the INI read produced, and I will update the doc comment to match. Callers that relied on seeing the key probably need a look to see whether they show blanks sensibly.

The printer tests currently cover helpers with no Windows API. I will add a test that calls `Initialize()` on a new `LocalizeHelper` and asserts it returns true. It then checks that `LocalizeID.IDS_E_OFFLINE` yields "Offline" and that an unknown key like "IDS_NOT_A_KEY" yields `string.Empty`. That pins down both the language-file lookup and the new empty fallback.